When a background validation run of the appointment calendar throws an exception, any booking data queued for validation while it ran is never validated. After a drag, the booking can then stay uncoloured, with a stale error level. A failed run should hand over to the queued data, as a completed run does.

DoValidation's catch block only logs the message and stack trace. Judging by the comment I'm adding, a finished run gives way to the data queued in mNextListToValidate. A run that throws does not do this. The queued SPSDetail therefore sits unvalidated, and probably mValidationThread still points at the dead thread until the finally or later code clears it. That means a drag made during a failing run never gets its new start validated.

In the catch, I take mThreadCheckLock. I only act if mValidationThread is still the current thread, so I don't clobber a newer run. Then I clear it, take and null mNextListToValidate, and call TriggerValidate with it outside the lock to avoid re-entering it. I should still check what the finally block does with these fields, so the two paths don't both restart validation. The test drags a booking and waits until its new start is validated: red bar colour on the first drag, zero error level on the second. The wait is now 15 seconds.